The business objects still declare their user-defined fields with the SAP-style enum names, such as db_Alpha, db_Numeric, db_Float, db_Date, db_Memo and st_None. They also read the best-before date through an extension method on the raw field value. The foundation's field-type and sub-type enums should use plain names (Alpha, Numeric, Float, Date, Memo, None), and nullable date reading should go through the shared value helper. Every column definition must keep its name, description, size, nullability, default and converter. The stored data and the fields created in SBO must not change.

Every header property here carries an SboColumnDefinition attribute. Each attribute gives the column name, a description, a SboFieldType member, and in many cases a size, a SboFieldSubType, CanBeNull, DefaultValue, IsMandatory, LinkedTable or a converter type. The type members in use are db_Alpha, db_Numeric, db_Float and db_Date. In the storage-location object the sub-type is written as SboFieldSubType.st_None, while this file already uses SboFieldSubType.None and SboFieldSubType.Quantity. The prefixed names match SAPbobsCOM's own enums, which some of these files also import. Having two naming schemes side by side makes it unclear which enum a declaration means. BestBeforeDate reads its value by calling ToDateTimeNullable as an extension on whatever the indexer returns.

I want the foundation's enums used under the plain names: Alpha, Numeric, Float, Date and Memo for the type, and None for the sub-type. That means a mechanical rename in each declaration. The column name, description, size, sub-type, nullability, default, converter, IsMandatory and LinkedTable all stay exactly as they are. Among them are the width of 1 on the status and serial-number-method codes, and the 2000 on the memo column in the line object. The property bodies stay as they are apart from the date getter. One thing I cannot simply rename around is the mapping inside the foundation from these enum members to SAP's BoFieldTypes and BoFldSubTypes when fields are created. I still need to look at that mapping so that Alpha still produces an alpha field, Float with Quantity still produces a quantity field, and so on. If the mapping goes by the underlying integer values instead of by name, those values must not shift.

For the date I am switching from the extension call to a static call on SboUDFValueHelper.ToDateTimeNullable, with the same field value as argument. I prefer calling the helper directly over keeping the extension form. It makes the dependency explicit, and it probably lets one file drop a using directive for the Service.Inbound namespace, which likely existed only to bring an extension into scope. I should confirm that the helper treats null, DBNull and SBO's empty-date representation the same way the extension did. Otherwise BestBeforeDate could start returning a value where it used to return null, or the other way round.

This rename cannot stay inside this one file. The production-order line, the item extension, the storage-location line and probably other business objects use the same attribute, and all of them have to move together or the project will not build. I need to search the whole solution for db_ and st_ prefixed uses of SboFieldType and SboFieldSubType, including any field-creation code that switches on these members. Uses of SAPbobsCOM's own BoFieldTypes.db_Alpha are a different enum and must be left alone.

There are edge cases in the getters, but I am not fixing them here. ParentProductionOrder and its siblings keep their direct int casts, ProductionRun keeps its not-null handling, and NrOfProdBatches keeps its Convert.ToInt32 behaviour. Those comments describe existing behaviour and stay accurate after this change. The converter-backed properties, ProductionStatus and SerialNumberManagementMethod, are also untouched.

A test should read the attributes through reflection and check that each column still reports the expected type, size, sub-type, CanBeNull and default value. For example, U_TORDENIA_PLCD should still be Alpha with a size of 50, and U_TORDENIA_QTYP should still be Float with Quantity. Another test should run the field-creation mapping and check that each plain member still resolves to the same SAP field type as before. For BestBeforeDate, a test should show that an unset field reads as null and a stored date reads back as the same DateTime.